This op draws a red arrow in Paint, but nothing places that arrow from the cursor position. While the user moves the cursor over a plan, the arrow should sit at the wall of the current level that is nearest the cursor. It should be on the cursor's side of that wall and point at that surface, so the user can see which wall and side they will get. With no wall, the arrow should disappear. The file also still refers to `UiCore` as a namespace and to the old `RenderFillType.FILLED_WITH_EDGE` name, and both need bringing in line with the renamed API.

Today Paint fills `_arrow` as a red polygon, `CalcArrowPts` builds the arrow from a direction and a base point, and `GetSurfaceSelection` decides which side of a wall a point lies on. Nothing ties these to the cursor. I want a private helper that takes the cursor point and a redraw flag. It walks `GetWalls` on the current level and scores each wall by the smaller of the XY distances to its two surface lines (`GetSurfaceLine(0)` and `(1)`), keeping the lowest. A hit-test pick would only react when the cursor is right on a wall; nearest-wall gives constant feedback. I pass `false` to `GetWalls` here, while the sibling op passes `true`, and I still need to confirm which wall set that flag selects for this op.

The arrow is cleared every time by removing points from the end until `_arrow.Count` is 0, so a stale arrow never survives. If there is no level or no wall, it stays empty and `_lastMoveValid` is false, which lets the other handlers tell whether the last move produced a usable target. With a wall, I take the surface line on the cursor's side and project the cursor onto it. The direction is the normalized vector from the cursor to that projection, and the base point sits 3429.0 units back along it. One edge case needs a look: a cursor exactly on the surface gives a zero vector before `NormalizeXY`. Invalidation is sent only when redraw is set, so callers can batch updates. Where this gets called from the mouse handlers still needs checking.

I also switch to `using static Sketch.UI.Logic.UiCore` and to `RenderFillType.RFT_BOTH`, matching the other ops. Tests should pin down that the nearer of two walls wins, that the arrow lands on the cursor's side and points toward the surface, that it is empty with `_lastMoveValid` false when there are no walls, and that INVALIDATE is sent only when redraw is set.